When a saved diary is opened again for editing, its formatting is lost. Under Mono the text comes back but bold and font sizes are gone. Reopening a diary should show the same styling it was saved with, including bold at the very start of the text and a changed font size. Otherwise each edit quietly strips the user's formatting.

The edit constructor assigns `rtbInfo.Rtf = diary.DiaryContent` right away, before the box has a handle. Mono keeps the RTF's styles only when the RTF is set after the handle exists, so the content arrives as plain text. Moving the assignment into a `Load` handler means the RTF is applied once the handle exists. I prefer that to rebuilding the styles by hand after loading, because it leaves the stored RTF as the single source of truth. The round-trip test checks only `Text` (trimmed of Mono's trailing newline) and the save button's caption, so it cannot catch this bug.

I'll make the test apply two kinds of styling to "Dear diary, a calm day." It clicks `btnBold` without first selecting the middle word, and sets `combFontSize` to "24" on a selection starting at index 12. After reopening, it selects 0–4 and asserts `SelectionFont.Bold`, then selects 14–18 and asserts a size of 24. The old setup bolded a mid-line word to avoid Mono throwing on a line that starts in another style. That comment and workaround go, so bold at the start of the line is now covered too. That probably depends on other changes, which I still need to check.